Burn and high grenades currently do the same damage as the normal grenade, because both take their damage from the normal grenade's settings. Each grenade type should carry its own damage: burn grenades 300 and high grenades 400. Separately, the zombie attract target should still land at the expected spot when the player is looking upward, not only when looking level.

Right now the throw code for burn grenades and high grenades in PlayerPropsManager copies weaponConfiguration.normalGrenade.damage onto the spawned grenade. That is why the mission test expects 200 for HighGrenade. The burnGrenade and highGrenade shop items have no damage values of their own. The fix is to give those two items their own damage in WeaponConfiguration and read each grenade's own entry when throwing. I could just raise normalGrenade's damage instead, but the point is that each type is tuned on its own. The test then checks 300 for the burn grenade and 400 for the high grenade.

For the attract target, the probe direction has its y set to zero so it stays flat. When the player looks up, though, the flattened vector is shorter than unit length, so anything that scales by it lands short. I normalize it after flattening. Looking straight up, the flattened vector would be zero, so I stay away from that case. The test rotates the player to look up at 45 degrees and expects the same (0.00, 0.10, 8.00) position it gets when looking level.